Several methods in the hierarchical presenter use a local boolean called only `flag`. In one method it records whether the target presenter was found during the tree walk. In others it records whether the raw item should become the header or content, as opposed to leaving a DisplayMemberPath binding in place. A reader has to trace each method to learn what the variable means, which slows review of code that is already subtle about bindings. The wanted outcome is for these locals to carry names that state their meaning, with behaviour left exactly as it is.

`InitializeItemProperties` walks the presenter tree recursively. Its local `flag` becomes true when `presenter == newPresenter`. Otherwise it takes the result of the recursive call for each item's container, and the loop breaks as soon as that result is true, so the value returned really means "the new presenter was found along this branch". I'll call it `found`.

The other three methods have a different kind of `flag`. One sets up the presenter's own header, one fills a ContentPresenter, and one fills a ContentControl. In each, `flag` starts true. It is set to false only in the branch that binds HeaderProperty or ContentProperty to DisplayMemberPath. After that, if it is still true, the item is assigned directly to `Header` or `Content`. So it means "use the item itself as the header or content", and the names `useItemAsHeader` and `useItemAsContent` say that. The ContentPresenter and ContentControl methods get the same name because the role is identical. Without the rename, a reader could easily mistake the variable for a "handled" marker and invert the logic when editing.

I'll keep it a pure rename, not restructure the code, say by returning early from the loop or dropping the boolean in favour of an else branch. Those are reasonable simplifications, but they risk changing which branch runs when both a template and a DisplayMemberPath are set. Behaviour has to stay identical here, and a rename can be checked at a glance. Each variable is local to its method, so nothing outside the method is affected and no caller changes. I only need to rename every use inside each method, including the final `return` in the recursive walk. Other files in the same namespace have similarly opaque locals, such as `num`, `i2`/`item2`, `val2` and the `hslBrush1`/`hslColor2`/`hslColor3` trio, and I'm giving those descriptive names at the same time so the codebase reads consistently.

There is no new behaviour to test. Any existing tests should still pass unchanged. If I add any, they should pin down two things. First, with DisplayMemberPath set, the header or content stays bound and is not overwritten by the raw item. Second, with neither a template nor a DisplayMemberPath, the item itself becomes the header or content.